Saving a claim record won't build: the check after the save statement, which reads the returned RetMsg to decide whether the save succeeded, is written in a way VB does not accept for a table. Saving must build again, and the success path must still move the uploaded files.

The save builds a batch that runs a stored procedure with @RetMsg and @InvRecID as output parameters, then selects both as a single row. ExecSQLDR loads that result set into DT2, a DataTable passed ByRef. The next check reads DT2(0)("RetMsg"), but a DataTable has no default indexer, so VB rejects that expression. Indexing has to go through DT2.Rows(0) first. An empty RetMsg means success, and only then does the code fetch the temp and files folders from tblHRLookup and move the files.

I am keeping the DataTable rather than switching to ExecSQLScalar, because that returns only the first column and InvRecID is probably needed further on. The batch selects exactly one row, so Rows(0) should be present. NZStr turns a DBNull RetMsg into "", which still counts as success. Other places that index a DataTable the same way need a look. A test should cover two cases: an empty RetMsg leads into the file-move branch, and a non-empty RetMsg skips it.